Temp folders for document bodies and contact pictures are created under a path taken from the connector settings, and each caller must pass that path in. I want every item manager to get its temp folder the same way, without reading `ConnectorSettings`. The new shared base and attachment code already works this way.

When the "body" node is read, the document item manager asks `QuickFile.GetTempDirectory` for a folder and passes `ConnectorSettings.Instance.ApplicationTempPath`. The contact picture code does the same. The new attachment parsing calls `GetTempDirectory()` with no argument, so these call sites are the odd ones out. I will switch both to the argument-free call rather than pass the settings path through the new code too. That keeps the choice of temp location inside `QuickFile`. I still need to check that the argument-free form resolves to a directory that exists and is writable. The body file is named after `desc.Name`, so "name" must still come before "body" in the XML. This change leaves that ordering rule as it is.

In the same file, a bare `Exception` probably becomes ambiguous once the other changes land, much as `Folder` does in the contact manager. I will alias it to `System.Exception` so the existing catch blocks keep their meaning. Tests should check that a document body and a contact picture are still written to, and cleaned up from, a temp folder, and that the project builds with no ambiguous type references.